Across the `_Search` model classes, the `#if REPEAT` comments still say the duplicated members are "built in" a `*_Search.2.cs` partial file. The companion partials now go by a `.Criteria.cs` name. The comments should name the right file so anyone tracing where `Search()` or `SysDataSP` is really defined lands in the right place.

In ProcessingFeeInvoice_Search, `SysDataSP` and `Search()` sit inside `#if REPEAT` blocks. Each block carries a comment saying the live definition is built in ProcessingFeeInvoice_Search.2.cs. Since REPEAT is presumably undefined, these blocks never compile. The comment is the only pointer to where the real member lives. The companion partials are now named with a `.Criteria.cs` suffix, so the pointer is stale and sends readers to a file name that no longer matches.

The fix is a comment-only edit: `.2.cs` becomes `.Criteria.cs`. The guarded code and the `#if REPEAT` symbol itself stay untouched, so compiled output cannot change. The same stale reference appears in many sibling classes, including Contract_Search, TaxAudit_Search, Visitor_Search and Todo_Search. It makes sense to update them all in one sweep rather than leave the naming mixed. I should grep for any remaining `_Search.2.cs` mentions so none are missed. Nothing here needs a test, since behaviour is unchanged.